When a row in the FCI/MD/M claim grid (dgvFCIMDMCLAIM) is clicked to load a record, the center field stays empty and the vehicle type field shows the center value instead. The vehicle type and center should each show their own value, so the record can be reviewed or re-saved correctly.

The cell-click handler for dgvFCIMDMCLAIM copies the selected row's cells into the ONE-side text boxes in column order. Cell 5 goes into txtONEVEHICLETYPE, and then cell 6 is also written into txtONEVEHICLETYPE, so it overwrites the vehicle type. Nothing ever fills txtONECENTER. From the column order, cell 6 is clearly meant to be the center: it sits between the vehicle type (cell 5) and the from-location (cell 7). The fix is to send cell 6 to txtONECENTER.

I am keeping the positional indexing the handler already uses rather than switching to lookup by column name. That keeps the fix narrow and consistent with the other assignments. It is still worth checking that the grid's column 6 really is the center in every way the grid gets bound. A test should click a row and confirm that vehicle type and center each show their own cell value. It should also check that a later save writes the center from txtONECENTER, not a blank or stale value.